The check report service collects its own list of check parts when it is built, separate from how the rest of the program obtains them. Whether checks count as active, and which checks a report run executes, should come from the same source of parts the program already uses. Then the report matches the user's check configuration, and the service can be composed on its own.

Today CheckReportService gets its parts through MEF's ImportMany as an IEnumerable<ICheckPart>, stored once in _parts. AreChecksActive asks that list whether any part IsActive. RunChecks takes the active ones, then gathers translation units from the loaded files. So the report service holds its own captured set of parts. That set may be different instances from the ones the rest of the application configures, and it ties composing this service to every ICheckPart export being present. I would rather depend on ICheckPartCreator and call GetParts() at each use. The service then sees whatever parts the program currently hands out. I am not keeping the ImportMany list and filtering it, because that keeps the separate source alive.

One edge needs a look. AreChecksActive now calls GetParts() every time it is read. If GetParts builds fresh instances, IsActive has to come from settings and not from per-instance state, and repeated calls should be cheap. I still need to confirm how GetParts behaves. The System.Collections.Generic using becomes unused and can go. A test should pin down two things: AreChecksActive reflects the IsActive flags of the parts the creator returns, and RunChecks runs only the active ones.